Several fields and locals in the Fire Rides game code have misleading names. PillarItem stores the score's starting scale in a field named as a position. FllowSphere's current skin effect sphere is called `go`. Other names like `temp` and `rere` say nothing about their role. I want them renamed to say what they hold, with behaviour unchanged, so the code is easier to read and maintain.

In PillarItem, `scoreInitPos` is filled in Awake-style setup from `score.localScale`. It is later written back to `score.transform.localScale` when the pillar is reset. So it is a scale, and the name invites someone to assign it to a position by mistake. I'll call it `scoreInitScale`. PillarItem also reaches into `fireRidesGameMgr.fireSphere.fllowSphere.go` to call ShowEffect. That public field on FllowSphere holds the instantiated EffectSphere skin, so renaming it to `skin` forces every caller to follow. That means FiireSphere's SetStart, death handling and the Perfect/Good triggers, plus the FireRidesTests assertions. The same pass renames `temp` to `hold` for the grab anchor in FiireSphere, including its doc comment, and `rere` to `recycled` in MapControl.

This is a pure rename, so nothing about ordering, clamping or null checks should move. The `conCount = 1` reset and the ShowEffect call stay as they are. Because `go` is public, anything else in the project that touches `fllowSphere.go` probably needs a look. The existing tests on skin index, line renderer choice and effect child activation should keep passing unchanged apart from the field name.